In mission 1, the upper floor and everything on it should be visible only while the hero is actually up there. That means the "floor2" object, the floor-two guards, the upstairs door meshes and the upstairs enemy meshes. They should be hidden when the mission starts, appear once the hero climbs above ground level, and hide again when the hero returns downstairs. Without this, upstairs geometry and characters clutter or block the ground-floor view. The behaviour needs a regression test.

The only edits are a new test and a small helper in WorldTests, so I am pinning down behaviour that Floor2Mode, Floor2Doors and Floor2Enemy are expected to provide. I still need to check how those components find their targets. The test gives Floor2Mode its guards array directly. It attaches Floor2Doors and Floor2Enemy to holder objects and builds the same hierarchy under each: a holder, then "Skin", then the mesh named "DoorObj" or "guardMesh". The components probably walk that path, so I add a small Nested helper that builds the three-level chain through WorldKit.Child. The "floor2" object is not created in the setup. I assume the mission or Floor2Mode supplies it, and that also needs a look.

I look objects up with Resources.FindObjectsOfTypeAll, because GameObject.Find skips inactive objects, and these start inactive. The test first asserts all four objects are inactive. It then clicks an "Upstairs" floor placed at height 3 and runs for 2 seconds. It confirms the hero's y is above 2.5, so a failure is not just a pathing problem, and asserts all four are active. Finally it clicks back to ground at (-3, 0, -3), runs again, and expects them all hidden once more. Checking activeSelf rather than activeInHierarchy isolates the toggle itself. Kit.NoErrors at the end catches any exceptions from the toggling.